The energy recovery countdown names its "real seconds since the last sync" value `ga_now`. That name is unclear and suggests the current time, not an elapsed span. Rename it to say what it holds, so the countdown arithmetic reads correctly for whoever maintains it next. Behaviour must not change.

The countdown builds a TimeSpan from Time.realtimeSinceStartup minus DatabaseManager.lastRealtimeSinceStartup. It then subtracts that span's ticks from the gap between user_energy_next_recovery_time and user_last_login_time. The comment above already says what happens: next recovery minus last login, minus the real seconds since the last sync. The variable is still called `ga_now`, which is unclear and reads like "now" when it is really an elapsed duration. That mismatch makes the subtraction look wrong at first glance. I'm renaming it to sinceLastSync, which matches the comment's wording. I'm not restructuring the arithmetic or adding a helper, because this is part of a broader naming cleanup (seat, leaderPetID, walkSpeed elsewhere).

The variable is local to this block, so only its declaration and its one use in `result` change. Nothing else should reference it. The past-due branch below keys off `result` and is untouched. A test would only need to confirm that the countdown still yields the same remaining time, for example 300 s minus 120 s giving 3:00.